Global menu items can miss a tap or click when the pointer moves slightly between press and release. The item's own drag threshold can be smaller than the event system's drag threshold. Selection should fire whenever the movement is below the larger of the two.

Right now OnPointerUp invokes onSelect only when the screen-space distance between pointerDownPosition and the release position is strictly less than dragThreshold. That field is set per component. The EventSystem has its own pixelDragThreshold, which decides when a press becomes a drag. If dragThreshold is lower than that, a small jitter can block selection even though the event system never treats the gesture as a drag. This probably shows up on touch screens or high-DPI displays, where pixelDragThreshold is often scaled up.

I'll compare against Mathf.Max(dragThreshold, EventSystem.current.pixelDragThreshold). That way the local field can only make the check looser and never stricter than the system value. This reads EventSystem.current, which can be null if no event system exists. Pointer events come from one, so it should be present. The check stays strict: a distance equal to the effective threshold counts as a drag. Tests should cover two cases. With a small dragThreshold and a larger pixelDragThreshold, a move between the two values still fires. A move at or above the maximum does not fire.